The audio extension methods on ISensorHubManager that set digital gain, analog gain and mixer levels, and that request mixer values, are fire-and-forget. Callers cannot wait for the hub to answer, cannot order several settings reliably, and never see exceptions thrown while talking to the hub. These exceptions can even bring the process down. I want each of these operations to be awaitable, so a caller knows when the hub has answered or the wait for its answer has ended, and so failures reach the caller. The existing parameters and the values sent to the hub should stay the same.

Right now SetDigitalGain, SetAnalogGain, SetMixer and GetMixerValues are all declared async void. The three setters compute a mode value, and each one awaits shm.SetMode or shm.GetMode against DefaultAudioBoardId and returns nothing the caller can hold on to. Control goes back to the caller at the first await. Two calls in a row, such as a gain change followed by a mixer change, can therefore overlap. A test or UI flow cannot tell when the hub has acknowledged a command. An exception from SetMode or GetMode is raised on the synchronization context instead of reaching the caller, and async void offers no way to observe it.

The fix is to make each method return Task and keep the bodies exactly as they are. That means the same scaling for digital gain ((value * 2) + 40 cast to int), for analog gain (value * 2 cast to sbyte), and the same DbToMixerValue use for the mixer, with the same command strings. This needs a using for System.Threading.Tasks. I'm not adding a synchronous wrapper or a completion callback, because the methods already await an awaitable, so returning the Task is the natural and smallest change.

Other code also needs attention. Every call site has to be checked. Today those calls compile as plain statements and will still compile once the methods return Task, but they won't be awaited. Callers that care about ordering or errors should await the result. Any caller that deliberately fires and forgets should do so explicitly, so the compiler's unawaited-task warning stays meaningful. Event handlers that call these methods can become async void handlers that await them. GetMixerValues still returns no data, only the fact that the request finished, so consumers of the mixer values probably still read them through whatever path they use now. That path still needs a look.

A test with a fake ISensorHubManager should pin down three things. First, awaiting each method completes only after the fake's SetMode or GetMode task completes. Second, an exception thrown by the fake propagates to the awaiting caller. Third, the mode name and argument string passed for a given input stay unchanged, for example for a digital gain of 0 dB at a given MicPosition.